The device environmental factor upload process is hard to read and review. Almost every lambda, string.Format argument and collection hand-off is wrapped in an explicit cast that the compiler does not need, such as (object), (Func<...>), (Action<...>), (IEnumerable<...>) and (IList<...>). This noise hides the actual flow: grouping unsynchronised rows by device, sending them, and marking them synchronised. I want the file tidied so the code reads naturally. Behaviour must stay exactly the same: the same service calls in the same order, the same progress and log messages, and the same dependencies.

The process runs after device upload and download. It fetches the unsynchronised device–factor rows through a proxy and groups them into a dictionary keyed by the device's server id, with each value a list of code/deleted pairs. For each group it calls Send, then looks up the local device id and calls SetAsSynchronized through the proxy. Send builds a request, adds the pairs, waits on AssignEnvironmentalFactorsToDevice and reports progress. None of that needs to change. What bothers me is that each step is buried under casts the language already does for me.

Every cast here is one the compiler applies implicitly. The values passed to string.Format get boxed to object anyway. Lambdas passed to Select, Where, FirstOrDefault and proxy.Call convert to the target delegate type. A List<ProcessTypes> is already an IList<ProcessTypes>. A List<CodeDeletedPair> is already an IEnumerable<CodeDeletedPair> for AddRange. Removing the casts is purely cosmetic, provided overload resolution still lands on the same members. I am not restructuring anything: I keep the explicit generic arguments on the LINQ calls, the manual enumerator, and the GetValueOrDefault/HasValue comparison. Rewriting those would make review harder and could change behaviour, and that is outside this task.

Overload resolution is the part I need to check carefully. The string.Format calls with three arguments should still bind to the fixed-arity object overload. The one with four arguments, in OnProgress, should still go to the params object[] form. The output text is identical either way. proxy.Call<IList<...>> keeps its explicit type argument, so that call can only bind to the Func-returning overload. The risky one is proxy.Call(x => x.SetAsSynchronized(deviceId)), which used to be forced to Action. If SetAsSynchronized returns void, only an Action overload fits. If it returns a value and the proxy also has a generic Func overload, C# would prefer the Func form. That is probably harmless, but I will confirm SetAsSynchronized's return type and the proxy's Call overloads before dropping that cast.

The lambdas themselves capture the same variables as before: the loop's id, deviceAndCode.Key and deviceId. So closure behaviour, grouping and the order of sends are unchanged. ProcessDependencies still returns a new list containing DeviceUpload and DeviceDownload each time it is read.

Only this file needs editing. Nothing outside it depends on the casts, because they never changed any types. The existing comments about grouping by server id, about any row giving the same device, and about the total counting rows stay accurate and stay in place.

Since behaviour is meant to be unchanged, the tests I would rely on should pin down observable output. With rows for two devices, the service should receive one request per device, carrying the correct DeviceId and code/deleted pairs. SetAsSynchronized should be called with each device's local EntityId. The progress messages should read the uploaded label, then current/total, then the factor label. The completion message should report the row count rather than the device count. The dependency list should still contain exactly the two device processes. These tests should pass both before and after the cleanup.